When I open a favorite route that has no train avoidance saved, the train-avoid setting from the previous favorite or from my earlier choice stays on. Opening a favorite should restore exactly the options saved with that route, including train avoidance being off.

When a favorite route is clicked, the handler copies its saved DirectionsOptions onto pageModel. AvoidTolls and AvoidAirplanes are assigned straight from HasFlag, so they are always overwritten. AvoidTrains is different: it is only touched inside the Trains check and the following ExpressTrains check. The comment says that when both flags are set, ExpressTrains wins with AvoidLightRailAndRegional. If neither flag is set, nothing writes AvoidTrains, so it keeps whatever value was there before. That is why the setting carries over from the previous favorite.

The simplest fix is to set AvoidTrains to false just before the two checks. The existing ordering, where ExpressTrains overrides Trains, stays exactly as it is. Adding an else branch would not work well here, because there are two independent ifs. A test should load a favorite that avoids trains, then one that does not, and check that AvoidTrains ends up false. The case with both flags set should still produce the ExpressTrains value. I should also check whether any other property set inside conditionals in this handler has the same problem.